The obstacle count in the game host's status line uses an offset-plus-radius expression that hides the rows it actually covers. It is easy to misread as a window centred three rows ahead. The window should state its real bounds, inclusive, from two rows behind the player to eight ahead, while counting the same obstacles as today.

Today the obstacles field keeps rows of TerrainGenerator.instance.currentRows where Math.Abs(r.zPosition - player z - 3) <= 5. It then sums the blocks whose mBlock is non-null and hasObstacle. Solved out, that inequality is a relative offset from -2 to 8, inclusive at both ends. The "- 3" reads like a camera or look-ahead constant. That invites confusion, and a nearby camera comment that says "3.6 rows ahead" is also being corrected to 1.6. I'd rather write the range directly as a relational pattern, is >= -2 and <= 8. That makes the bounds visible without anyone having to do the algebra.

The logic must stay the same. Both ends stay inclusive, and rows behind the player still count down to -2. With integer row positions the two forms match exactly. If the positions are floats, I probably need to check that dropping the subtraction of 3 doesn't move a row that sits exactly on a boundary. A test should pin rows at offsets -3, -2, 8 and 9, with only the middle two counted.